When a device-name lookup fails, the background port-scanning task crashes instead of carrying on with no name. Also, handlers notified that a port was delisted can no longer find that port among the listed ports or read its info. Both should be fixed: a failed lookup should just leave the name unknown, and delist handlers should still see the port's details.

The comment above getDeviceNameTask.Wait() says a failed lookup leaves the name null and caches nothing. The code after it checks IsCompletedSuccessfully, which fits that intent. But Wait() throws AggregateException when the task faults or is cancelled, so the check is never reached. The exception escapes the background task while m_Mutex is held. I will catch AggregateException around the Wait and let the existing IsCompletedSuccessfully branch decide. I prefer this to a continuation or checking the task status before waiting, because it keeps the existing blocking behavior the comment describes.

The second problem is order in the update pass. m_Removals is applied to m_Listed, and cleared, before m_DelistedQueue is drained to m_OnDelist. So a listener looking up the port finds it already gone. I will move the removal loop after the delist callbacks and before the accepted queue is processed, and add a comment saying delist listeners still find the port listed. Tests should cover two cases: a faulting name lookup leaves a null name with nothing cached and no crash, and a delist handler can still read the port's listed info.